In the editor, a track piece that was snapped to another piece stays joined to it even after a drag moves it out of snap range. For example, dragging the Finish away from the Start with a single quick move leaves both pieces still listing each other as neighbors. Pieces should let go of a neighbor once they are dragged out of reach, so that connections always match what the player sees on screen.

In the editor test, after two blocks are placed, BB:Start and BB:Finish are joined: the Finish's Neighbors[0] is the Start. I want to check what happens when the Finish is selected and dragged using the MoveHandle. The single drag moves it 20 units in x and -4 units in y, which should leave it at about (-10, 129), with its end 4 units above the Start's beginning. That is outside snap reach. The link seems to be updated only when a snap happens, and probably only across many drag steps, so one large move can leave the old link in place. The code that clears links on drag still needs a look, probably in the drag-end or drag handling of TrackPiece. The fix should re-check the existing neighbors against the new position instead of only adding links when a snap occurs.

The test has to reproduce the quick case exactly: one beginDrag, one drag, one endDrag. It converts world units to screen pixels through the camera's ScreenToWorldPoint at the camera depth, so the offset does not depend on the resolution. I check the final position first, to prove the piece actually moved out of reach and did not snap back. Then I assert that the link is cleared on both sides: finish.Neighbors[0] and start.Neighbors[1] must both be null. A link removed from only one side would leave a stale reference.